On the login form, the check for "same server as last time" does not match when it should. Client users pick their server from a drop-down, and the saved user name is only filled in later. So a login to the same server, port, user and version is still treated as a new server, and the server box is reset to the fixed host. A repeat login should be recognised as the same server.

The check sets Master.newServer to False only when CServer, cPort, cUser and CVer match txtServerIP, txtPort, txtUserName and PublicDiff.AppVersion. Option Compare Text makes these comparisons case-insensitive. There are two problems. In the client branch the user chooses the server in cboClientServer, and nothing copies that choice into txtServerIP before the comparison, so that side probably holds a stale or empty value. Also, txtUserName is filled from the saved "Login"/"UserName" setting only further down, so at check time it is probably empty.

I could move the later fill up, or branch the condition for clients. Instead I copy cboClientServer.Text into txtServerIP at the end of the client branch and load the saved user name into txtUserName just before the check. That keeps one condition for every branch, and the later fill writes the same value again. I leave the hub and other branches alone.

A test should pin three cases. A client with matching saved values gets newServer False. A different server or user gets newServer True and the reset to the fixed host. If no name is saved, the user name becomes empty.